Removing the selected images from the collage removes too much: layers whose images are in the file list but are not selected are removed as well. Only the layers that use the images the user actually selected should go, and every other layer should stay in place.

Right now the loop walks every entry in fileListBox.Items. For each one it compares the entry by reference against collage.ImageCache for each layer key in collage.Layers. On a match it queues the layer index j in indexesToRemove. Because the outer loop covers the whole list and not the selection, any layer whose cached image appears anywhere in the list gets queued. In practice that can be nearly every layer. The fix is to drive the outer loop from fileListBox.SelectedItems, with both the bound and the indexed access coming from that collection. I keep the inner loop and the reference comparison as they are, so a selected entry still matches only the exact object cached under a layer's key.

An image shared by several layers still queues each of those layer indexes, which is what we want. I should probably check how indexesToRemove is consumed later. If the same layer index can appear twice, or the indexes are removed in ascending order, removals could shift or fail. A test should select one of two images and check that only its layers are removed. It should also select a shared image and check that all of its layers go.